The video screen looks up its video view, checkpoint label and replay button by resource ids that don't match the layout. The screen comes up broken: lookups return nothing or the wrong view, and the player can't get to the question. A failed video also leaves the player stuck. The screen should find its controls, and a playback failure shouldn't block the hunt.

Right now InitializeControls asks FindViewById for Resource.Id.VideoView, lblVideoCheckpointFound and btnVideoReplay. I think the layout declares these controls as VideoPlayer, lblCheckpointFound and btnViewReplay, so I'll check the layout XML. With the old ids, videoPlayer probably comes back null and the Completion subscription throws. If the ids still exist elsewhere in the project, the lookup would quietly bind to nothing useful. I'm renaming the lookups to match the layout rather than renaming the layout ids. Other code probably relies on the layout, and the field names already line up with the new ids. btnAnswerQuestion is fine as it is.

The comment says the buttons stay hidden until Completion fires. If playback fails, Completion may never fire and the player is stuck. I'm subscribing to videoPlayer.Error and adding a VideoPlayer_Error handler, which still needs to be written. It should probably log, reveal the replay and answer buttons, and mark the error as handled. A test should inflate the activity and check that every control resolves to a non-null view. It should also check that an error event makes the answer button visible.